Opening a Photoshop 8BF filter through show8BF is fragile. When the DLL fails to load, the error number shown is unreliable. A plug-in whose resource table has no entry point, or no table at all, crashes with a null reference instead of reporting the problem. After the "failed getting entrypoint" message, the code still goes on to use the missing function. If anything throws while the library is loaded, the library handle is never released. The wanted outcome: accurate load errors, a clean report and skip when an entry point is missing, and the library always freed.

The LoadLibraryEx import is declared without SetLastError, yet show8BF shows Marshal.GetLastWin32Error after a failed load. Without that flag the marshaller does not save the Win32 error, so the number is whatever was left behind earlier. Adding SetLastError = true to the declaration fixes this. No other change is needed, since the comment already notes that nothing runs between the call and the read.

In the resource callback, strEntryPoint casts pluginHashTable[Parser_8BF.ENTRYPOINT] to string and trims it. A null table or a missing key throws a NullReferenceException. I'll treat both cases as an empty name. GetProcAddress then returns IntPtr.Zero, and the existing "failed getting entrypoint" message reports it. That keeps one failure path instead of adding a second check. The else branch currently only shows the message and falls through to the code that follows, which probably goes on to use funcPtr. So I return right after the message. I'm returning true rather than false on the assumption that true keeps the resource enumeration going. That still needs a check against how Enum_names' return value is used.

In show8BF, FreeLibrary sits inside the try. When an ApplicationException is rethrown, or anything else escapes, the handle leaks. I'll move the call into a finally block. For the finally to compile and to skip a handle that never loaded, dllHandle has to start at IntPtr.Zero and be freed only when it is nonzero. The existing comment about function pointers becoming invalid after freeing moves along with the call.

Tests should cover three things. A null table or missing entry point gives the message and no exception. Nothing past the message runs when the entry point is missing. The library is freed even when loading throws.